The org directory sync's ApplyAsync swallows every failure, cancellation included. It records the exception in the diagnostics log and then returns as if the run succeeded. Callers cannot tell a failed or cancelled refresh from a good one, so they cannot report it, retry it or stop waiting on it. I want any exception from the fetch or from one of the four steps to reach the caller, which records it itself. Partial writes from earlier steps should stay in the store as they do now.

Right now ApplyAsync wraps the whole run in one try/catch. It fetches the templates once with GetOrgTemplatesAsync, applies institutions, the measure catalog and activity types in turn, then reports activity type aliases. Any exception passes to DesktopDiagnostics.Record under "DesktopSync.OrgDirectoryRefresh" and is dropped. That includes an OperationCanceledException from the token and the ToDictionary failure when two local institutions share a ServerId. The caller always sees a completed task, so cancellation looks like success. No outcome can be surfaced.

I considered rethrowing after recording, but that logs twice once the caller records too. I also considered letting only cancellation through, but that keeps real failures hidden. The cleaner fix is to take out the try/catch and let everything propagate. The run stays in the same order with the same single fetch. Earlier steps still commit their writes, because nothing rolls back either way. I'll update the summary to say the exception reaches the caller, which records it. I'll also fix the comment in the institutions step that points to "the catch in ApplyAsync", since that catch will no longer exist.

The callers of ApplyAsync still need a look. Each one has to catch and record the exception now, and probably with the same diagnostics tag, or a failed sync may go unhandled on a background path. Tests should pin down three things. A throwing GetOrgTemplatesAsync surfaces from ApplyAsync. A cancelled token produces OperationCanceledException instead of a quiet return. A duplicate ServerId throws while the earlier writes remain.